Several places in the Unity scripts cast the result of Instantiate or Resources.Load<GameObject> to GameObject when it is already typed that way. These casts are noise and draw IDE warnings. Remove them so the code reads cleanly, and keep behaviour exactly as it is.

In LevelListBehaviour, the GameManager bootstrap casts Instantiate(Resources.Load<GameObject>(...)) with (GameObject). The level item loop does the same with GameObject.Instantiate(prefab). Resources.Load<GameObject> already returns GameObject, and the generic Instantiate<T> overload gives back T. That makes the casts redundant, and they only hide which overload is picked. Dropping them leaves the object name, the parent and scale assignments, and the order of items unchanged. The comment notes that CheckRequestComplete depends on that order.

I could switch to `as GameObject`, but that is still redundant, and on a real mismatch it would fail later and more quietly. Plain assignment is cleaner. This only works if prefab is typed as GameObject, and that still needs a check. If prefab is an Object, the cast has to stay. The same cleanup applies to the LB namespace script, which uses `as GameObject`, and to the (string)package_name cast in AppListUi. No test is needed beyond checking that it compiles and that the level list still builds ten items in order.